In the item editor, the method that decides whether the measure card is visible takes a parameter called `perm`. The value it checks is really an item type (0 or 3), so the name misleads readers. Rename it to say what it holds, with no change in behavior.

`UpdateCardVisibility` takes an int named `perm`, but the only use of it is the check against 0 or 3 in two places. The first is the module-gate path through `MeasureModuleGate.IsEnabled()`. The second is the fallback that keeps the card visible when `_aggregate.Measure.Enabled` is set. Those values are item types, not permissions, so "perm" points anyone reading toward the wrong idea. I'm renaming the parameter to `itemType` and updating both comparisons so they read clearly.

The rename stays within the method. Callers pass the value by position, so none of them need to change, though a quick search for any named-argument call using `perm:` is worth doing. The logic, the null check on `_measureCard`, the try/catch, and the Visible/Collapsed result all stay the same. The card's visibility for types 0 and 3, and for every other type, behaves exactly as before. Any existing visibility test should still pass without edits.